Some local names in the desktop pages are too vague. In ChildSelectPage, the variable `pin` holds the parent PIN dialog, not a PIN. That makes the parent-gate flow harder to read. The names should say what they hold, and behaviour should not change.

In ChildSelectPage, the parent gate creates a ParentPinWindow inside `host.EnterParentDialogMode()` and stores it in a local called `pin`. It sets Owner, CenterOwner startup and Topmost, and returns early unless ShowDialog returns true. Otherwise it copies SelectedAction out and then checks for ExitToDesktop. The name `pin` reads like the entered code rather than the window object, so I'm renaming it to `pinWindow` at all three uses: construction, ShowDialog and SelectedAction. Owner, the dialog mode scope and the cancel path all stay exactly as they are.

This is part of a wider naming and tidy-up pass. The `done` count in ConsentWindow becomes `saved`, and the redundant UIElement cast on the focus call goes. Nothing observable changes here, so no new test applies. A build plus a quick manual check that cancel still returns and that the chosen action still runs should be enough.